GroundFriction never gets past its Construct state. Once it finds a collider with a shared physics material and records the friction value, it should go on to initialization. Right now it stays in Construct, so the later friction handling never starts.

The state machine registers Construct, Initialize and Wait. ConstructUpdate keeps retrying until it finds a collider whose shared physics material is set, then stores material.friction in this.friction. Nothing moves the machine forward after that. The comment even says Construct stays active until "something else" changes state. Probably nothing does, so Initialize (InitializeEnter and InitializeUpdate) and anything after it never run.

The simplest fix is to call stateMachine.SetState(State.Initialize) right after the friction value is stored. That way the change only happens on the success path, and the early-return retry paths stay as they are. I also need to update the constructor comment so it describes this handoff. A test should check two things. If there is no material, the machine stays in Construct. Once a material is found, it goes to Initialize, ConstructExit runs, and the stored friction matches the material.